The expiring-contracts notification test still writes closed route sheets straight into the database. It was written before route sheets existed, and the comment says they belong to a later task. Route sheets, procedures, scans, backups and the audit log now have endpoints, so the test should go through the real API: open a sheet, close the contract in the registry, then close the sheet. The new test suites for these features also need the existing helpers that create departments, clients, templates and contracts, and that read PDFs. Today those helpers are private to the contracts tests.

Today the last part of the dashboard and notifications test opens a DI scope on the factory and gets AppDbContext. It adds a RouteSheets row with Status "closed" for each of the draft and signed contracts, setting ClosedAt to three days and an hour from now. It then expects exactly one expiring contract for the department, the signed one, with daysUntilExpiry of 3. It also checks that the same contract does not appear with daysAhead=2. That shortcut was needed only because route sheets had no endpoints. With the feature in place, the test should create and close sheets the way a user does. Going through the API also checks the rules around closing, which writing rows directly skips. Once nothing else needs the DbContext, the usings for Ixdezo.Api.Data and Microsoft.Extensions.DependencyInjection can go.

Closing through the API changes how the test is set up. A sheet only closes after its contract has been closed in the registry: setting a close date through registry-extras moves the contract to terminated. So for each contract I post to /api/routesheets with departmentId 0, put closeDate "2026-07-30" on the contract's registry-extras, and post to the sheet's close action. The expiring list should only hold signed contracts, so afterwards I clear the close date on the signed contract by putting a null closeDate. That makes it "signed" again, and it should show up, while the draft stays out. A possible edge case is whether clearing the close date also reopens the sheet. The expectation that the signed contract appears suggests it does not, but I still need to check that in the service.

The expected number changes. ClosedAt is now set by the server when the close happens, not three days ahead, so daysUntilExpiry for the signed contract is expected to be 0. The daysAhead=2 assertion no longer makes sense, since a contract at 0 days is inside any window, so I drop it. I keep the single-item check filtered by department name so that data from other tests in the shared "api" collection cannot get in.

The other need is reuse. The new route-sheet tests have to make departments with signers, clients, templates, contract bodies and multipart forms. The backup tests need departments, and scan tests probably need to read PDF text. Copying these helpers would let them drift apart. Instead I change DepartmentAsync, ClientAsync, TemplateAsync, ContractBody, Form and PdfText from private to internal. The other test classes can then pull them in with a using static on ContractsTests, just as they already do with ApiFactory. NewClient can stay private for now, since the backup tests keep their own smaller client body.

Leaving the database seeding in place and adding separate route-sheet tests would be possible, but then the notification check would rest on a state the API might not allow, such as a closed sheet on a draft contract. Driving everything through HTTP ties the notification to the real close flow.

The test should pin down four things. Closing a sheet after the registry close date succeeds. Clearing the close date brings the signed contract back into the expiring list with 0 days. The draft contract is not listed. The counts from the dashboard trends earlier in the same test stay as they are.